The auto-tuning picture panels no longer line up with the logic layer's current definitions. The tuning-state enum now marks an unset picture state differently, and the active VSA thresholds come back as unsigned values. Pictures with no valid state must still be kept off both panels, and thresholds must pass through without sign conversions.

Today the loop over `_toolData.Picture` skips any picture whose `TuningState` equals `TUNING_STATE_UNKNOWN`. The logic-side `teTUNING_STATES` now uses `TUNING_STATE_MAX` as the value for "no valid state". Other forms already pass `TUNING_STATE_NG` where they used to pass `TUNING_STATE_EXCESS`. So I switch the skip check to `TUNING_STATE_MAX` and keep the comment's intent. I want a direct match on the value the logic layer uses for "unset". I don't want a range check such as "at or above MAX", because it would silently accept other values I haven't verified.

`GetActiveVsaThreshold1` and `GetActiveVsaThreshold2` probably return `uint` now, so I declare `nThreshold1` and `nThreshold2` as `uint`. That avoids an explicit cast that could wrap large values. I still need to check that `regressionPicture.LowThreshold` and `HiThreshold` accept `uint`, and that their users don't rely on negative values. A test should pin down two things. A picture whose state is `TUNING_STATE_MAX` appears on neither panel. A threshold read from the accessor reaches `LowThreshold` and `HiThreshold` unchanged.